On a fresh database made by the DB utility, which has no local licence key yet, "Obtain Key" fails and never activates the key it fetched. It should activate that key and store it, just as it does when an older key already exists.

Right now the routine reads the newest row for this PC_Ref_No from the server's t_license_key into dt. It then compares that row's licence_key with dt_local.Rows(0), with no check that dt_local has any rows. A database created by clsDB starts with no local key, so indexing row 0 throws. The error probably lands in the surrounding Catch, and the fetched key is neither activated nor saved. Filling the local table with a placeholder row would also avoid the crash, but it would leave a fake record behind. The simpler fix is to read an empty local table as "no matching key". So I add a Rows.Count = 0 test before the comparison, joined with OrElse so the comparison is skipped when there are no rows.

In LicenceTests, the test should switch to a scratch database via UseScratchDatabase and press btnObtainKey on a new frmObtainKey. It should then check that the success message begins with "New License Key ( TEST-KEY-365 ) has obtained & Activated." and that t_license_key now holds TEST-KEY-365.